The account master screen (ucFMAAccountMaster) does not compile. Its "already exists" and "is invalid" messages pass a text-suffix value under a name the TextSuffixes enum probably does not have; elsewhere the enum's members carry a "ts" prefix, such as tsColon. When the user picks a new account, the code also tries to store the chosen text by indexing the control itself, which does not resolve. The screen needs to build again. The validation and duplicate-account messages should read as before, with no suffix, and picking a new account should still remember the entered text against the description field.

Right now ucFMAAccountMaster calls LGS with TextSuffixes.None in four places. Two are "already exists" messages: one for the accrual account, one for an account built from the ledger and account number. The other two are "is invalid" messages, for account numbers 0 to 9 and for 9.999999. Other code uses TextSuffixes.tsColon, so the enum members probably all carry a "ts" prefix and None is not one of them. The fix is to use TextSuffixes.tsNone, which keeps the meaning of "no suffix". I would rather correct the name at each call than add a None alias to the enum, because an alias would leave two spellings for the same value. Each message keeps its key, default text and argument, so the visible text does not change.

The second problem is in the branch where a new account is selected. After mClass.AccountNo is set, the code runs Me(.FMADescription) = .Text.Trim. That line indexes the user control as if it had a default indexed property, which it probably lacks. The intent looks like recording the entered text as the last-used value for the FMADescription key. I will write that through the MostRecentlyUsed indexer instead. Before I do, I need to confirm that MostRecentlyUsed exists on this control or its base, takes that key type and is settable. I also want to check that the line directly before it, mClass.AccountNo = .Text.Trim, stays as it is.

First, the project should build. After that, a manual check should confirm three things. An account number below 10 still shows "%1 is invalid" with the account number and no trailing punctuation. A duplicate accrual account still shows "%1 already exists.". Picking a new account stores its trimmed text under the description key, so it appears again the next time the screen is used.